The baggage conveyor tape animation appears to cycle through only two of its three sprites, so the third frame is almost never shown. All three frames of ms_tapeSprite should show in turn at every place where the tape animates.

Each tape loop adds 6 * Time.deltaTime to the float _index and resets it to 0 once it goes above 2. The comment says this keeps (int)_index at 0, 1 or 2. In practice, any value from just over 2 up to 3 is reset straight away. Index 2 is reached only when _index lands exactly on 2.0, so the third sprite is effectively skipped. The intended bound is an exclusive upper limit of 3, so I change the check to _index >= 3. That keeps _index in the range from 0 up to, but not including, 3, and the cast yields 0, 1 or 2.

The same comparison appears in three branches, two of which share a _step rate of 1.3f, so all three need the fix. I also correct the comment so it describes the new check. Resetting to 0 still drops any overshoot, and a large deltaTime can skip frames. The value still ends up back in range, though, so I leave that behaviour as it is. A test should advance _index over many frames and check two things: that (int)_index takes the value 2, and that it never reaches 3.